The medication warning checkers refer to MedicineSearchResultItemType values by names that no longer line up with the enum. In this checker, search result items of the brand-product kind and the package kind are matched against old member names, Merkevare and Legemiddelpakning, so the code is out of step and probably does not compile. The checkers need to use the enum's current member names so the build works and each item still gets its brand-product ids looked up correctly.

Right now the checker splits the search result items by MedicineSearchResultItemType. It makes two batched repository calls, GetLegemiddelMerkevareIdsByOppfIds for the Merkevare items and GetLegemiddelMerkevareIdsByLegemiddelpakningOppfIds for the Legemiddelpakning items. Then it loops over the items and indexes into whichever map matches the item's type. The enum members are now named LegemiddelMerkevare and LegemiddelPakning, and GetMedicationType in the sibling checker switches on LegemiddelMerkevare, LegemiddelPakning, LegemiddelVirkestoff, Preparation and FreeTextMedication. The old names here therefore point at members that probably no longer exist.

The fix is a straight rename in the two filter lambdas and the two branch conditions. I keep the batching and the indexer use as they are. The filter and the branch must use the same member for each kind. The comment above says the indexer throws KeyNotFoundException when a key is missing, so if an item's id is left out of the batch it builds the map from, the loop throws when it reaches that item. I leave the comment's wording alone because "Merkevare" there still reads fine as a description. Other checkers in the namespace, such as the FestCondition reference, also need their references updated, and I should search for any remaining old member names. A test should feed in one LegemiddelMerkevare item and one LegemiddelPakning item and check that each resolves through its own map without throwing.